In the FoodDrop (fruit) mini-game, pressing Back during play should open the pause menu, and pressing Back again should resume the game, the same way the other scene already works. The test that checks this expects the pause menu to show after one Back and close after the second.

The scene builder creates the HUD and the pause menu through MeniPauze first. Only later, after the food objects are set up, does it create the hidden KontrolaVocke object with Skriven and attach the controller. The comment I am adding says the controller has to see a Back press before the menu's own Back handling, and that the menu's Back then resumes. With the current order, the menu comes first, so the two Back handlers run in the wrong order. I take the ordering rule from that comment and from Scena2.cs, and I still need to check how Back handling actually depends on creation order.

The smallest fix is to move only the Skriven call to just before MeniPauze. The AddComponent call and the field setup stay where they are, after the food exists. The test should press Back after the countdown and check that PauzaMeni is active. It should then press Back again and press Majmun before checking that the menu is gone.